The evidence registration and preservation decision (证据登记保存处理决定书) prints and exports with the wrong Excel template. Hainan (海南省) users get the generic workbook, while Henan (河南省) users get the Hainan one. Each province should get its own layout so the printed document is correct.

The print and save-as handlers for 证据登记保存处理决定书 choose the workbook by comparing BLL.SysConfigInfo._fileformat against 执法文书系统文书格式.河南省. That branch loads "011_证据登记保存处理决定书_海南省.xlsx". The condition names Henan but the file names Hainan, so the two provinces' templates are swapped. The right fix is to test for 海南省 in both the PrintExcel and SaveAsExcel paths. The file name is already correct, and the Hainan-only template fits the rest of the naming. Renaming the file to match the wrong enum value would hide the bug rather than fix it. Both handlers need the same edit or export and print will disagree.

A test should sign in as a Hainan organ (71) and then a Henan organ (51), create a case, and fill the required rich-text fields. After saving, it should check that printing uses the Hainan workbook for the first and the generic one for the second. Since the test clicks btnPrintExcel_Click, it covers only the print path, so I'll check the save-as branch by reading it.